Error reports that are grouped by message lump exceptions with the same text together even when they come from different places in the code. The count and the single stored stack trace then mislead. Each distinct origin should get its own report, with its own count and correct stack trace.

Right now the handler builds `message` from the caller prefix, the exception text, the extra info, the assembly name and version, and the user info. It appends `ex.StackTrace` only when logging and when filling `m_strErrorMessage`. But `s_mapExceptionReports` is keyed on `message` alone. So two exceptions with identical text thrown from different call sites hit the same entry, and `m_longErrorCount` climbs. The report keeps only the first stack trace it saw. I want to fold the stack trace into `message` itself, so it becomes part of the key, and pass that same string to `LogErrorEntry` and the report. The logged text stays the same, and a second concatenation goes away.

If `ex.StackTrace` is null, `string.Format` renders it as empty, as the old concatenation did. The keys get longer, which is acceptable. Repeated throws from one site still share a stack trace and therefore still group. Any later use of `message` in the non-log path now probably carries the trace too, so that needs a look. A test should show that two exceptions with the same message from different methods give two reports. The same site thrown twice should give one report with a count of two.